When a check-in opens two gates at once over the ethernet relay, only the first gate gets the release commands once the open timer fires. The second gate's relay stays engaged. Both gates opened by the latest OpenGate call should be released, so that no gate is left held open.

OpenGate takes aGateNumber and an optional aGateNumber2 that defaults to 0. It records only the first one in mLastGate. When TimerGateOpen elapses and the "ethernet_relay_checkin" parameter is "1", the handler sends the CO and RO messages through SendMessageIPRelay for mLastGate alone. The existing comment even says it holds the first gate. Any second gate passed in is never released on the IP relay path. That is the bug.

I'll add a field, mLastGate2, next to mLastGate, assign it from aGateNumber2 in OpenGate, and in the timer handler send the same CO/RO pair for it only when it is greater than 0. The 0 default means "no second gate". I'd rather keep a second field than change mLastGate into a collection, because the rest of the class uses mLastGate and I don't want to touch those places. Assigning mLastGate2 unconditionally matters: a later single-gate call then resets it to 0 and doesn't release an old gate again. I haven't checked whether the USB branch in the else path needs a similar fix. I'll confirm that separately. A test should check that a two-gate open releases both gates, that a single-gate open sends only the first pair, and that the single-gate case still holds after an earlier two-gate call.